Every screen builder sets up its slide-in/out tween and its back-key handling by hand. Each one adds the component and then assigns start position, in and out times, ease type, target and message, field by field. That boilerplate is repeated across the store, options, popups, level brief, credits and exit prompt. I want each of these setups reduced to one readable call, so the screens stay consistent and are easier to change.

Today the store's loading container adds a TweenInOutBehaviour and then sets StartPosition to (0, 1600, 0), TweenTimeIn and TweenTimeOut both to 0.5, and the ease to easeOutCubic, one field at a time. The same five lines, with different values, appear in the options, popup, brief and exit builders. The BackBtnCloseBehaviour trio recurs the same way. Every caller uses one time for both directions, so a single time parameter is enough. Fields that only some callers need, like isStore, isOptions, isTalismanSelect and the overlay, stay with those callers. For that to work, the tween helper returns the component.

I put the helpers in Make next to Sprite and Button rather than a separate factory, since that is where builders already look. Values must carry over exactly: 1600 and easeOutCubic here, 0.3 for the exit prompt and dialogs, and BriefTweenTime for the brief. A check should confirm the store container still ends up with isStore true and the same start, times and ease.